The loops that fill `invalidXMLChars` with the characters `Encoding.Default` produces for single bytes do not compile, because they wrap a local `byte` in a `fixed` statement. The project must build again so the library and its new tests can run. Each byte should still map to the same character.

Both loops decode one byte at a time through the pointer overload of `Encoding.Default.GetChars`. One loop covers a lower byte range; the other covers 0x80–0xff. Each loop takes the byte's address with `fixed (byte* p = &ch)`. But `ch` is a local variable, so it is already fixed. C# refuses to apply `fixed` to an expression that is already fixed, and that is the build error. The second loop even has an extra brace block around the same call. The fix is to pass `&ch` straight to `GetChars`. That is legal inside the unsafe context the code already uses, and the output still goes into the local `cwc`.

I could switch to the `byte[]` overload of `GetChars` and drop the pointers. That means allocating an array and rethinking both loops, though, while dropping `fixed` keeps the decoding the same. Nothing else in this file needs to change, but the build should be checked for similar `fixed`-on-local patterns elsewhere. A test should pin down that each slot of `invalidXMLChars` equals the character `Encoding.Default` decodes from the matching single byte. That would show the table is filled exactly as before.